The string evaluation result can say whether a played string was too high, too low or opposite. It can't say that nothing was played or that the sound wasn't from the instrument. Fret results have the same gap. Callers also can't read which event a result belongs to. UI and feedback code need all of these.

The evaluation result class has two nested enums. The string error enum has None, HigherInPitch, LowerInPitch and Opposite. The fret one has None, HigherInPitch and LowerInPitch. So "no played note" can only be reported as None, which reads as correct. I'll add explicit NoEvent members to both. For strings I'll also add WrongInstrument. I'm appending them with new numeric values instead of renumbering, so existing stored or compared values keep their meaning. A Fine alias equal to None makes intent clearer at call sites without changing behaviour. The event index is internal, so outside code can't read it. I'll expose it as a read-only EventId property and leave the field alone.

A sibling result class has the same internal index field, and it gets the same property. Switch statements over these enums probably need new branches, and that still needs a look. Tests should check that Fine equals None, that the existing numeric values are unchanged, and that EventId returns the index given at construction.